The codebase is full of casts that do nothing, such as casting a value to the type it already has. An example is casting the result of toUint() on a TLV tag back to uint. This noise hides the casts that really narrow or convert a value. Clean these up so that every cast that is left means something, and leave behaviour unchanged.

In the group builder, the first SimpleTLVElement wraps TLV_TAG.TRANSACTION_ORDER_NUMBER.toUint() in a uint cast. The sibling DATE and TIME elements pass toUint() straight through, and since toUint() presumably already returns uint, the cast is redundant and just inconsistent. I will drop it so all three elements read the same way. I'm doing this as part of a wider sweep. It also removes a byte cast on an element of what is apparently already a byte tag array in the TLV reader, and similar byte casts in sendByte and on lrc. It removes ushort casts around crcObj.calc results and the CRC argument, and int casts on the DepartmentVatTable sizes. The cast on messageData.Length plus the serial length stays, because that one really narrows.

The risk is overload resolution. If any of these values is not already the assumed type, removing its cast could compile against a different overload or fail to build. BinaryWriter.Write is the one to watch, since writing a wider lrc would change the byte count. I need to confirm each value's declared type before removing its cast, and a build must pass. A test should check that the serialized output is byte-for-byte the same as before. Mainly that means the frame's LRC, length, CRC and the TLV tag encoding.